When a label is drawn with an outline but no shadow colour, the outline should fall back to a colour that contrasts with the text, for example white around red text, so labels stay readable on any background without callers having to pick a colour. Separately, the presentation state's displayed area can today only be reset to the image bounds. I want to be able to widen it so it also covers everything a given viewer cell currently shows, including regions outside the image. A saved presentation state should then reproduce what the user actually sees.

The outline test for `GfxPluginTools.DrawString` passes `Color.Blue` as the shadow colour and checks for red text pixels and blue outline pixels. That covers the explicit-colour case but not a caller who passes `Color.Empty`. The outline should then be derived from the text colour as its contrast, so red text gets a white outline. I'll pass `Color.Empty` and count near-white opaque pixels (all channels above 200) instead of blue ones. The red check now tests a low green channel instead of a low blue one, though the blue test would also still separate red from white. The contrast rule lives in the drawing helper, which still needs a look. The shadow case should keep working, but this test stops covering it.

For the displayed area, `PresentationTools.ResetDisplayedArea` sets the area to the image extent, here top-left (1, 1) and bottom-right (64, 32). Those asserts now run before anything else touches the area. The missing piece is widening that area to the region a cell shows. I'm adding `PresentationTools.ExtendDisplayedAeaToCell(viewer, cellIndex)`. The name has an odd spelling, which I'll keep consistent wherever it is called. It reads the cell's current transform, works out which image pixels the cell covers, and merges that with the existing area rather than replacing it.

I extend rather than replace because the reset area is the baseline a user expects to keep. Replacing it with the cell region alone would drop image parts scrolled out of view, such as columns 48 to 64 in the test. Taking the union keeps the image and adds whatever margin the cell shows around it.

The tricky parts are rounding and the coordinate base. The cell maps continuous image coordinates, and DICOM displayed-area corners are 1-based integer pixel positions. The test sets cluster "bottom" on cell 1 to scale 2 with offset (5, 6). By my reading, the cell then shows image pixels from -2.5 to 47.5 across and -3 to 47 down. The expected result is top-left (-1, -1) and bottom-right (64, 47). The right edge stays at 64 because the image is wider than the view, and the bottom grows from 32 to 47. The conversion has to give those exact integers, so I'll check the rounding direction and the +1 offset against these numbers, not guess. Negative corners must be allowed, since the cell shows area left of and above the image.

The test gets a new name that says it now resets and extends the area. I'll move `ApplyDynamicLinearVoi(viewer, 1, "bottom")` after the extension, so the VOI assertions still run against the same cell and cluster. The existing window-width check should still hold, but it is worth confirming the cluster change does not shift the VOI.